The About dialog hard-codes the product name, tagline and developer credit as literal strings. Meanwhile version, "product of", copyright and version history already come from the shared application info. If the name or credits change, the dialog silently goes stale. All identity text should come from that one shared source.

LoadApplicationInfo currently writes "Sigma Ticker", "Professional Broadcast Ticker Software" and "Developed by Dr. Quavatix Elvavio" straight into lblProductName, lblTagline and lblDeveloper. Right below, it reads FullVersion, ProductOf, Copyright and VersionHistory from AppInfo. So half the dialog follows the central definition and half does not. I want all six labels to read from AppInfo. This probably means AppInfo needs ProductName, Tagline and Developer members, and I still need to check that. The "Developed by " and "Version : " prefixes stay in the dialog because they are presentation text, not identity data. The values themselves should come across unchanged so the dialog looks the same.

The same cleanup is happening in the main form's window titles and render positions. Its title text should probably come from the same source rather than a second literal. A test should confirm that each label equals the corresponding AppInfo value and that the developer label keeps its "Developed by " prefix.